The intro cinematic in the scene setup is wired differently from what the game scripts expect. CineBasicControls should drive the letterbox that belongs to the level menu, and CineLetterBoxes should check for a separate Menus object. The scene builder instead has everything share one letterbox, found by type. The intro close also never ends the letterbox. The wanted result: the camera keeps its own tagged letterbox, the menu's letterbox is entered during the intro and cleared when it closes, and that menu state can be watched in the world view.

Right now the intro setup finds the cinematic letterbox with FindObjectOfType(CineLetterBoxes) and creates one tagged CineLetterBoxes if none exists. The old comment says both CinematicCamera and CineBasicControls find it by that tag. CineBasicControls now looks up the object tagged Menu, and MainMenu puts a CineLetterBoxes on the Menu object. So a lookup by type becomes ambiguous: it could return the menu's component, skip creating the camera's tagged letterbox, and leave CinematicCamera with nothing tagged to find. I look up the object tagged CineLetterBoxes directly and take its component. I fall back to creating one when the tag is missing or the tagged object has no CineLetterBoxes. The comment has to change too, because only CinematicCamera uses that tag now.

The IntroClose clip switches player control off, enables targets and stops the dummy's interact animation, but nothing ends the letterbox. I add an EndLetterBox event at 1.4, which is still inside the clip's 1.5 length. I still need to check which of the components on the intro object receives that message, probably CineBasicControls or HouyiCineControls. If it goes to nothing, the event does nothing and the test below should catch it.

To make this observable, I fetch the menu's CineLetterBoxes through the Menu tag and watch its inCine_ flag. This assumes MainMenu's object already exists when the intro is built, probably because it persists. If it doesn't, FindWithTag returns null and the intro setup fails, so build order needs a check. A test should show three things. The camera's letterbox is the tagged one, not the menu's. The menu letterbox's inCine_ turns on during the intro. It turns off again by the end of IntroClose.